When the platform view switches between Hardware and RtApps, the code subscribes or unsubscribes toConnectedNodes_Changed. Nothing records whether that handler is currently attached, so other logic cannot tell the real subscription state. Keep a reliable record of it in step with every switch.

In the view-switch handling, the Hardware case attaches toConnectedNodes_Changed to the Changed event of the RelationToConnectedNodes2 accessor, and the RtApps case detaches it. Nothing remembers which of these last happened. I want the existing connectedToConnectedNodesEvents field to follow the subscription. It probably exists for cleanup or for guarding against attaching twice. I'll set it to true right after the += and to false right after the -=. That keeps it in the same place the subscription changes.

Working the state out some other way, such as by looking at the current view, would not hold up. The view can change without passing through these cases. Other code that reads the flag still needs a look: whoever unsubscribes on dispose or reset should check it and clear it too. A test should switch to Hardware, check the flag is true and the handler fires once, then switch to RtApps and check the flag is false.